A daily backup schedule can be silently skipped. If it falls due while the scheduler window has the schedule list open, and the user then saves a change there, such as creating another schedule, the tray program no longer runs the due backup or sends its mail. A schedule should stay due until something actually runs it, so that no backup is lost.

Today `CheckSchedules` picks every active schedule whose `NextInvokeTime` has passed. It moves that time forward past now before it fires `OnTrigger`. In the tray program that order is right, because the handler saves the next run. But the scheduler window probably loads the same schedules with no handler attached. So a due schedule is moved on to tomorrow there without being run. When the window next serializes the list, probably on create, the advanced time reaches disk, and the tray program sees nothing due. I could stop the window from checking schedules at all, or from saving run times. Gating on the schedule itself is narrower. A new `HasTrigger` property on `Schedule` (true when `OnTrigger` is not null) lets `CheckSchedules` skip schedules that no handler runs, so they stay due. Schedules that do have a handler keep the current behaviour: they are moved on first, then triggered. I also update the doc comment to say this.

The existing tray test needs to cover this path. It sets the Nightly schedule one second ahead and shows `SchedulerUI`. It waits long enough for the schedule to fall due there, then creates a "Later" schedule for tomorrow through `btnCreate` and checks that the click raises nothing. Only after that does it start the tray program, which must still back up and mail.